Tapping the daily board item can crash or do nothing, because that item is sometimes created without board data. A tap on the daily item should always open the daily screen, whether or not it has board data. Normal boards should still be selected as they are now.

In the tap handler, once the move vector stays under MOVE_LENGTH scaled by the camera factor on both axes, the code reads BoardData.IsDailyExclusive directly. The comment there already admits that the daily item can be created with null data. It assumes data is set before any click, but nothing enforces that. So a tap on a daily item with no data dereferences null before either branch runs. The item that should open TheDailyScreenBehaviour throws instead.

I considered making sure data is always assigned when the item is built. That depends on creation code I would still need to check, and it leaves this handler fragile. Treating null BoardData the same as a daily-exclusive board is simpler and matches the intent. A null board could never be passed to TheBoardList.SelectedBoard in a useful way anyway. A test should tap an item with null BoardData and expect the daily screen to open with no exception. Daily-exclusive data should behave the same, and regular data should still go to SelectedBoard.